Two tests each repeat the same block of steps to start a second device against the same server: a fresh data folder, the start-up, and creating a character named Nova on first launch. These copies can drift apart. The tests should share one definition of a second device, so that a change to that setup is made in one place.

Right now the import test and the chat test each build a "second" folder under folder and call Scenes.Start with url, that folder and server.StateFile. Each then waits, names the character Nova, picks weapon "1", creates it and waits again. The import test also sets GooglePlayConnection.Player to "g-nova" before starting. It goes on to use the folder path later, probably for the import step, while the chat test never touches the path.

I'll move the common part into a protected helper on the shared test base, beside Do. It takes the character name and returns the folder path, so the import test can keep its second variable and the chat test can ignore the result. The player assignment stays in the import test, ahead of the call, because only that test needs a separate sign-in. Putting it inside the helper would change the chat test's behaviour. The chat file then no longer needs System.IO. For both tests, a passing run should still show that Nova gets created and the import or chat check succeeds.